Creating a custom widget through the plugin helper now has to allow an extra value to be passed alongside the widget name and its layout pane. The VeldaFenProfitMT panel is built through that helper, so its setup must be updated to match. The panel must still build and show as it does today.

Right now this layout code builds the VeldaFenProfitMT pane by calling PluginHelps.CreateCustomWidget with two arguments: the content id string and the layout pane. It assigns the result as the pane's Content and adds the pane to Pane4. The helper's signature is changing elsewhere to take a third parameter. So this call site has to say something explicit about that new value, or it probably stops compiling.

This widget has no use for the new value, so I pass null and keep its behaviour as it is. I could lean on a default value in the helper, but an explicit null makes the call read the same as other updated call sites and doesn't depend on a default existing. I still need to check that the helper handles null without throwing. Any other CreateCustomWidget callers need the same update. A test should confirm the VeldaFenProfitMT pane still gets non-null content and ends up under Pane4.